In the main menu, the language button cycles only through the first twelve languages and then jumps back to English, so Thai and the fourteenth language can never be chosen from the menu. If one of them is already stored, clicking the button does nothing. The button should step through all fourteen languages in order, wrapping from the last to English. Reset Game also wipes the saved language and mute setting, but the menu keeps showing the old language label and sound toggle. After a reset, the main panel should show English and sound enabled.

Right now select_lang switches on the in-memory language field. Cases 0 to 10 each step to the next value, and case 11 writes 0 back to PlayerPrefs. A stored 12 or 13 matches no case, so the value never changes. That is why Thai, code 12 and labelled "TH" with "เกมใหม่" as the start text, only shows up when it is set directly. I will make case 11 step to 12 and case 12 step to 13, and move the wrap to 0 under case 13. Each case follows the existing pattern of writing the value and reading it back into language. I could clamp or take a modulo instead, but that would break the style of the switch for no real gain.

Reset_Game calls PlayerPrefs.DeleteAll and then Button_Click(2). The language field keeps its old value, and nothing refreshes the checkmark text or the sound toggle. After the wipe I will reload language from PlayerPrefs, which now returns 0. Then I will call Switch_Options(0) before Button_Click(2), so the visible settings match the wiped state. Switch_Options(0) probably redraws the language texts and the sound toggle, but I still need to check what it touches and that it leaves the main panel as the only open one.

For tests, the wrap test should check two things. Starting from 11, a click gives 12 with TH and the Thai start text. Starting from 13, a click gives 0 with "EN". The reset test should start with language 3 and Sound 1. After the reset it should assert "NEW GAME", "EN" on the checkmark, Toggle_Sound on, AudioListener not paused, and only Panel_MainMenu open.